Typed server replies only fill their ObjectId fields. Any property that is a list is skipped, so the market replies (on-sale and available item lists) come back empty even when the server sends goods. Replies should fill every tagged property, lists included, so these views can show what the server sent.

Today ConvertSingleString takes a ref ObjectId and casts the looked-up value to ObjectId. The response binder probably calls it for every NetworkDataMember property, but only when the property type does not implement IList, so list properties never get a value. I'll make the method generic over T, and have the binder close it with MakeGenericMethod on the property type and drop the IList check. That way one path serves every property instead of a second special-cased list method.

On the wire a list probably arrives as an array, for example an array of dictionaries, and that cannot be cast to List<T>. So when v is not already a T but is IEnumerable, I create a T with Activator.CreateInstance, cast it to IList, copy the items in, then cast. A T that is already matched, such as a string, skips the copy because of the "is T" test. A missing key still leaves the value unchanged. Tests should check that the on-sale and available lists fill from arrays and that single ObjectId fields still bind.